Merchant categorization puts unrelated businesses under "Pet Store" because the bare keyword "pet" matches inside other words such as "petroleum", "petrol", "competition" or "carpet". Only real pet-related merchants should get that category, and other merchants should go on to match their correct category.

In DuckDuckGoService, categories are defined as pairs of a name and a keyword array, and "Pet Store" includes the bare keyword "pet". The matching is probably a plain substring check against the merchant or search text, so "pet" fires on any word that contains those three letters. Because the list appears to be checked in order, a false match here probably also keeps later categories like Electronics or Auto Parts from ever being considered.

I'll replace "pet" with " pet " and " pets" so the keyword only hits the word standing alone or its plural. The multi-word and brand keywords stay as they are. Padding with spaces misses "pet" at the very start or end of the text unless the matcher pads or tokenizes the input, so that still needs a check. A punctuation-adjacent "pet," will also miss. Word-boundary matching would be cleaner, but it would change the shared matcher for every category. Tests should confirm that "Shell Petroleum" and "carpet outlet" no longer become Pet Store, while "Happy Pets Grooming" and "Petco" still do.